MetroCheckBox, and at least one other Metro control, leak: they subscribe to the static MetroDesignManager.ThemeChanged event and never unsubscribe, so disposed controls stay alive and keep receiving theme changes. Separately, the indeterminate check mark is drawn at the wrong place when the box is not at the origin. Both should be fixed.

The MetroCheckBox constructor attaches MetroDesignManager_ThemeChanged to the static ThemeChanged event. The comment there says plainly that the handler is never detached in Dispose. A static event holds its subscribers, so every checkbox ever created stays reachable, and its handler keeps running after disposal. The fix is to detach in Dispose when disposing is true, before the existing components cleanup, and to correct the constructor comment. Unsubscribing a handler that is not attached does nothing, so disposing twice is harmless. Another Metro control has the same subscription and needs the same unsubscribe in its Dispose. Other controls subscribing to this event probably need checking too.

The indeterminate painting uses the points (xBox+2, yBox+2), (11, xBox+2) and (xBox+2, 11). The last two mix up the axes and leave out the offsets, so the triangle only looks right when xBox and yBox are zero. The corrected points are (xBox+11, yBox+2) and (xBox+2, yBox+11). Tests should check that a disposed control no longer reacts to a ThemeChanged raise. They should also check that the indeterminate triangle follows the box position for non-default CheckAlign or padding.